Editing a bypass action in the action editor needs a check that it keeps its group when the group number is above what a byte can hold, such as group 300. No test pins this today, so a regression that truncates the group could go unnoticed.

The existing test on the action editor already opens ucAction with `Open`, sets controls, commits with `Leave`, and reads the result back from `m._Ram_Globale.LanCluster[0].Nodo[1]`. I add a case in the same style. I make the first action a bypass by setting `ActionElement.What` to 4, and I start `Where.Idx` at 299 so that a real change can be told apart from a value that was never written. Then I pick "300" in `cmbCommonLine`, leave, and assert that `Where.Idx` is 300. I expect the production code to handle this already, since nothing else changes. The test is there to guard against a path that casts or stores the group through a byte, which would give 44 instead of 300.

I put it before the "last action" deletion step. That step renames action 99 and changes `pubCommnLine.tipo`, so running my case first keeps its setup from affecting my case. The `errors` collection from `Open` is probably checked elsewhere in the test, so I reuse it.